The doc comments on `DataChannel` contradict what the methods do, and that misleads anyone reading or calling them. The constructor that takes a "h1,h2,h3,h4,p1,p2" address is labelled passive mode, and the other constructor is labelled active. The summaries for `getfile` and `putfile` also describe the opposite transfer direction. In the PORT-string parser, the counter named `iterator` actually counts commas, which hides what the parser is doing. The comments and names should describe the real behaviour, with no change to how the server runs. Related naming and typo cleanups in neighbouring files belong to the same pass.

Two `DataChannel` constructors sit next to each other. The first takes the master `IPEndPoint` and hands back a string through `sockinfo`, which probably means it opens a listening socket and reports its address to the client. That is passive mode. The second takes the client's "h1,h2,h3,h4,p1,p2" text, which is the PORT argument, and fills in an `IPEndPoint`. That is active mode. Their summaries are swapped, so I swap them back. The same kind of swap affects the transfer methods: `getfile` serves a client download, so it transmits to the client, and `putfile` takes an upload, so it receives. I correct both overloads of each so they match.

In the parser, the variable `iterator` is a count of commas seen so far. The first loop appends characters to `ip_address`, turns each comma into a dot, and stops on the comma that arrives when the count is already 3. That keeps the four host octets. The second loop collects port digits. On the next comma it folds them into `dec_port` as `dec_port * 256 + int.Parse(port)`, and it stops once the count reaches 4. Renaming the variable to `commas` makes those 3 and 4 thresholds readable without changing what they compare. I am deliberately not restructuring the parser, for example by splitting on commas, because this pass is meant to change names and comments only. Any behavioural fix deserves its own review.

The other files get the same treatment. Meaningless names become descriptive ones: `p,d,o,p2` in `LoadFile`, `sock` in favour of `port`, `obj` in favour of `session`, and `a_fl`/`a_fl2` in favour of `received`/`earlier`. Closing-brace comments get their typos fixed. Since nothing functional changes, the right check is that the project still builds. A test that parses a known PORT string and asserts the resulting address and port would pin down that the rename preserved behaviour.